In the camera follow script, the per-step target offsets are written as divisions by integer literals wrapped in explicit float casts, e.g. `distance / (float)50`. This reads awkwardly. The expressions should use plain float literals instead, with identical movement behaviour.

In `Follow_target_camera_129_C3`, the target's z position moves forward by `distance / (float)50` when `bOriginMode` is false. When it is true, it moves back by `distance / (float)100`. The casts exist only to force float division, but `distance` is probably already a float. Either way, a float literal such as `50f` gives the same float division without the cast. Cast-then-divide is an unusual form, and the file already writes literals like `6.1457f` with suffixes, so suffixed literals keep it consistent.

The two offsets are the only things I change. The clamps against `limitTargetPos` and `target.parent.position.z - 6.1457f` stay as they are. Values should be bit-identical, because `(float)50` and `50f` are the same constant. A check only needs to confirm that the per-frame step is still `distance/50` forward and `distance/100` back.